The settings page can fail to load when the stored screen resolution value is higher than the number of entries in the resolution drop-down. It should open normally and show a valid choice. Tooltips it creates should also be cleaned up when the page is disposed, not left behind.

When the page fills in its controls, it sets cmbScreenRes.SelectedIndex to ctxt.ScreenResolution - 1 without checking it. If the saved value is larger than the list, for example from an older setting or from a list that has since been shortened, the assignment throws and the page fails to load. I cap the index at cmbScreenRes.Items.Count - 1 so a too-large value picks the last entry. The low end I leave alone: a value of 0 gives -1, which a ComboBox treats as no selection, and I haven't looked at what lower values from ctxt would do. A test should set ScreenResolution above the item count and check that the last item ends up selected, with no exception.

CreateToolTip creates a new ToolTip each time with no container, so nothing disposes it along with the page. I pass in the form's components container instead, and create it first if it is null, because a page with no designer components may not have one yet. I should check that Dispose on this class disposes components, which is the usual designer pattern.